When the sprayer app is started in simulation mode, the vehicle sits still. Nothing moves the machine controller, so no distance accumulates and the work screens have nothing to show. The configuration already holds a simulation speed. Starting a simulated session should make the controller run at that speed, so that advancing time covers the expected distance. A normal, non-simulated session should keep the speed at zero. This matters because simulation is how operators and testers try out the application without a real machine.

The main view model is run with a tuple of the user session and a simulation flag. Its constructor takes only the popup and controller-screen factories. It has no reference to the machine's ControladorPulverizador or to ConfiguracaoPulverizador, so nothing connects the simulation flag to the controller's Velocidade. The speed therefore stays at its default, and advancing the controller covers no ground. ConfiguracaoPulverizador already has a VelocidadeSimulacao value that simply never gets applied.

The presenter's run entry point is the natural place for this, because it is where the Simulacao flag arrives. I'll have the constructor also take the controller and the configuration, and store them in readonly fields. Then I'll override OnRunAsync to set controlador.Velocidade from configuracao.VelocidadeSimulacao when input.Simulacao is true, and delegate to the base afterwards. Setting the speed from the outside keeps the controller unaware of the app's session concept. It's also simpler than having the controller read the configuration itself. I guard against a null controller because the parameterless this() path and some test wiring probably build the view model without one. The configuration is used only under that same guard, but the guard does not check it for null. This needs a look if a case can pass a controller without a configuration.

In the non-simulated case I deliberately leave Velocidade untouched rather than forcing zero. The controller's default should already be zero. The DI container has to be able to supply both new constructor arguments. Since LarguraDasSecoesViewModel is now also being given the controller, it is presumably registered as a resolvable service, but I should check the registration.

The test should start an App with and without simulation, fetch the controller from the services, and advance it by one hour. It then asserts that Velocidade is 0 or 5, and that DistanciaPercorrida equals speed times 1000. The 5 comes from the default simulation speed the test assumes. The factor of 1000 means the distance probably comes out in metres from a speed in km/h. That checks that the speed is both set and used in the integration.